The speed row's − and + buttons in the settings window change the speed differently from the in-game F9 menu. A click writes straight to the running FC 27 process and then saves the setting itself. As a result the window and the F9 menu can get out of step, and the two paths keep separate step and storage rules. A click should only update the stored speed setting, and the running game should pick that up the same way it does for the F9 menu's speed. The row's value and button widths should follow the same stepping rules.

At present SpeedRow reads BrinemexOptions.Speed as a float and computes the next value with BrinemexOptions.Step. On click it calls Speedhack.SetSpeed on the process PID first and then awaits Speedhack.WriteSetting(on, next). The comment explains that order: if SetSpeed throws, the stored setting stays untouched. That is a second route to the game next to the F9 menu, and it passes `on` along, so whether the speedhack is enabled gets rewritten on every click that changes the speed. I want one route. The click assigns BrinemexOptions.Speed = next, and the running game follows the stored value as it already does for the F9 menu. The old ordering comment no longer applies, so it goes, and the try/catch stays around the assignment and RefreshAll in case the setter throws.

The speed changes type from float to double and the stepping goes through StepSpeed, so BrinemexOptions needs that helper, a double Speed property whose setter persists, and SpeedText taking a double. Those other files still need a look, and so do any other callers of Step or of Speedhack.SetSpeed and WriteSetting. I compare next against the current Speed with exact equality. That works only because StepSpeed returns the input unchanged at either end of the range, and that is what the width calculation (38 versus 56) and the early return rely on. StepSpeed must keep that contract rather than clamp to a nearby value. The buttons stay disabled while the game isn't running, with the same tooltip.

A test should pin down three things. StepSpeed returns the same value at both ends and moves by one step in between. Setting Speed stores the value and does not change the speedhack toggle. A click at a bound writes nothing.